Delayed channel SE playback works today only because each audio library (the CRI ADX2 one and the plain AudioSystemLib one) waits out `delayTime` on its own, with the same code copied into both. The delay should behave the same whichever library is active, and it should be handled once so the libraries only play sounds.

Right now `AudioSystem.PlaySeForChannel` passes `delayTime` straight to `audioSystem_`. Both library overrides then check `delayTime > 0f`, start a `UniTask.Action` that awaits `UniTask.Delay`, and call themselves again with 0. The two copies are identical. `AudioSystemLib` ends up calling `doPlayAudio` with a hard-coded 0f, so the parameter means nothing there beyond this wrapper. Any new library would have to copy the wrapper again to get the same behaviour.

I am moving the wait into the facade. When `delayTime > 0f`, it schedules the same fire-and-forget UniTask and then calls the library with 0. Otherwise it calls the library directly. Both overrides lose their delay block. The CRI one keeps its stop-then-play channel logic, and the lib one collapses to an expression body. I am keeping the library signature as it is rather than removing the parameter, which would need a change to the base class.

Edge cases: zero or negative delays play at once, as before. `targetObject` may be destroyed during the wait, which was also true before. Anything else that calls the library's `PlaySeForChannel` directly with a delay still needs a look. A test should check that a positive delay plays only after the wait, and that the library always receives 0.